Our REST operations that take a structured argument can only be called with a JSON POST body. Some clients, such as browsers, simple scripts and cached lookups, can only issue a GET. For a search-style operation, they should be able to send the same criteria as JSON in the query string. They should get the same result, under the same HMAC signing and session handling as any other call. The server tests need to show that this works end to end. They also need to stop leaking HTTP connections as more requests are added to the suite.

The server test fixture hosts a small contract with one operation, GetAccount. It is a GET on /Account/{name} that answers with the account of the session the HMAC inspector opened. The helper Send builds an HttpWebRequest, adds headers, and returns the HttpWebResponse, including the one carried by a WebException. Callers then read the body themselves through new StreamReaders. FaultCode reads the body stream inside a using. The success and help-page tests never dispose the response at all. Every new request in the suite keeps a pooled connection busy until finalization. That is fragile, and I am about to add more requests.

So I change Send to return just the status code and the body text as a tuple. It disposes the response and reader before returning. FaultCode then asserts BadRequest on the first item and deserializes BaseServiceServerFault from the string through a MemoryStream. The existing tests read Item1 and Item2 instead of touching streams. I prefer one place that releases the connection over sprinkling usings through every test. None of the tests need headers or anything else from the response.

The feature itself lives in the RestToolkit behavior. If an operation carries an [IaWebInvoke] GET form, the request formatter swaps in a QueryFormatter for the GET path. The operation selector registers that form's UriTemplate against the operation name. To exercise it, I add FindAccount(AccountCriteria) to the test contract. Its normal mapping is a wrapped JSON POST on /Account/search. Its GET form is declared as /Account/search?query={criteria}. I declare both attributes on one method rather than a second WebGet operation taking a string. A second operation would only test plain WCF and duplicate the method. The point is that the same operation answers both forms. AccountCriteria is a DataContract with a single Name member. That needs the System.Runtime.Serialization import, and the ServiceInfrastructure namespace for the attribute.

The implementation returns criteria.Name + " for " + GetAccount(null). That way one assertion proves two things. The JSON in the query was bound into a complex parameter rather than left as a string. The HMAC inspector also opened a session for the GET form, just as it does for the POST. Expecting "\"Smith for jsmith\"" pins both, plus the JSON response wrapping.

The edge cases are in the URL. The test escapes the JSON with Uri.EscapeDataString, so braces, quotes and the colon survive in the query. The signature is generated over the unescaped, lower-cased path and query. That mirrors how the existing test signs "/account/me" for a request to "/Account/me". The inspector probably canonicalizes the URL that way, but whether it unescapes the query before comparing is worth confirming. The QueryFormatter relies on UriTemplate having already unescaped the bound variable. It skips parts whose variable is missing, so an absent query leaves the parameter null. I am not testing that path here.

The help-page test keeps its current assertions about GetAccount and otherwise only switches to reading Item1 and Item2. The selector now also holds the GET forms and a BaseAddress. I should check that /Account/help still resolves to the help selector and is not caught by the search form. It probably is not, since the literal segments differ. The test's job is to pin the GET form's status and body under a real signature. Releasing connections keeps the growing suite from stalling.